The dynamics graph control exposes DragHandleSize and SoftKneeRadius as unsigned values. This forces awkward uint casts in designer code and in callers, and it mixes badly with the signed pixel math used for drawing. These properties should take plain integer values instead.

The designer initialisation for _dynGraph assigns DragHandleSize and SoftKneeRadius through explicit ((uint)(8u)) and ((uint)(10u)) casts. That is what the designer emits for a uint property. I am changing the property types on the graph control to int, probably because drawing code does arithmetic with signed coordinates and Size/Rectangle values. Once they are int, the designer should just write 8 and 10, so I update this file to plain integer literals. The default values themselves stay the same.

The main work is in the graph control, which is in other files. There I need to change the property types and any backing fields, and add a guard against negative values, either by clamping or by throwing. Any other forms or callers that assign these properties with uint casts also need a look. A test should confirm the control still renders with these defaults and that a negative value is handled in a defined way.